The parameter-linking code in the driver configuration library has gathered readability noise. Loop variables have misleading names: a whole override link is called `id`, and byte-to-bool links are called `tupo` or `keyval`. Locals are misspelled (`curentId`, `actualCurrentSettngs`). Config objects are cast to `IDynamicVariables` when they don't need to be, there is a stray double semicolon, and one helper stores its result in a temporary only to return it. I want this cleaned up so the linking logic is easier to read and review. Behaviour must not change.

The method that propagates override-value links filters `overrideValueLinks` for entries whose `Val1Id` or `Val2Id` equals the edited key. It then calls `GetOverrideLinkTargetValue` with one side's override and default values and writes the computed value to the other side's id. The loop variable is named `id`, so the code reads as `id.Val1Id` and `id.Val2OverrideValue`, which hides the fact that the variable is a whole `OverrideValueLink` record. I'll rename it `link`. I'll also drop the explicit `<OverrideValueLink>` type argument on `Where`, because the compiler infers it from the collection.

The multi-channel current scaling branch has the same kind of problem in its names. It builds `scale_and_current_values` and looks up each scale id through `IdsToScaleIds`. It then calls `MultiChannelScalingCalculator.GetCurrentValuesFromRawValues`, writes back the achievable currents, and sums them into a total. The names `curentId` and `actualCurrentSettngs` are spelled wrong, which makes searching for them harder. I'll correct them to `currentId` and `actualCurrentSettings`. `actualCurrentSettngs` is declared in its own block, once in the current-edit branch and once in the base-current branch, and `curentId` is declared in each of two separate loops in the current-edit branch, so renaming them cannot cause a collision. The comment saying the outer merge restores the edited key's raw value stays exactly as it is.

The value getter falls back to `((IDynamicVariables)this.config).GetValue(key, true)`. The same cast appears around `instanceConfig` in the IO code that sets `simpleControl`, `isetBySw` and `ntcEnabled`. I'm removing the casts, which only compiles if `GetValue`, `GetByteValue` and `SetValue` can be called directly on the declared types. That probably means the config types expose these members publicly now, rather than only through an explicit interface implementation. I need to confirm this in the other files before I rely on it. If one of those types implements the interface explicitly and has a public method with the same name but a different signature, dropping the cast could quietly bind to a different overload. I'll check that case specifically. The other small fixes are removing the stray `object c_val; ;` and having `ParseBoolLinks` return `ParsePositiveBoolLinks(key, value)` directly.

I'm applying the same `link` naming to the byte-to-bool link handling in the other parameters file, where `tupo` and `keyval` refer to the same kind of record in two different loops. Using one name for one concept across both files is the point of this work. Those two loops sit side by side in the same method, but each `foreach` scopes its own variable, so reusing `link` is legal C#.

The alternative would be to pull the symmetric Val1/Val2 branches into a helper, or to restructure the override logic more broadly. I'm not doing that. Everything here should be a mechanical, name-and-syntax change that is easy to verify by reading, and bigger refactors would make any regression harder to spot. The order of `r.Add` calls stays the same. That matters because a second insert of an existing key into `r` could throw or overwrite depending on what `r` is, so changing the sequence could change results. The argument order passed to `GetOverrideLinkTargetValue` also stays the same.

Tests should pin down the current behaviour. Editing `Val1Id` should produce the computed value on `Val2Id`, and the reverse. When the computed value is null, nothing should be added. The multi-channel scaling results should be unchanged: the base current, the per-channel scale bytes, the adjusted current values and the total. Bool-to-byte mapping should be tested in both directions, including the two-entry `ValueMap` case and the fallback to the default byte. The connector-mode read should set the same flags for each `isetmode`. If the existing tests pass untouched, that is the evidence that behaviour is preserved.